When a guild's dungeon is in preparation, the dungeon button on the guild info page shows its reminder badge. Today that badge, and the guild dungeon red point, stay lit even after the player has opened the dungeon details from the button. A badge that never goes away stops telling the player anything. Once the player has opened the dungeon, the button's reminder should turn off and the GUILD_DUNGEON_REMAIN red state should be false. A fresh or cleared dungeon model should show the badge again.

Right now GuildDungeonModel.GetChallengeRed returns true whenever the dungeon state is Prepare or PrepareAfterFail. It never looks at whether the player has already opened the dungeon. The model already has a _hasRemindTimes flag, set through SetRemindState, and its comment says the remaining-preparation badge stays off while it is true. So the "already seen" flag exists, but the challenge red point ignores it. Opening the detail view can clear one indicator and leave the other lit.

The smallest fix is to make GetChallengeRed also require !_hasRemindTimes. I'll widen the field comment to say the preparation badges, plural, stay off. I'd rather reuse the existing flag than add a second "seen" flag. Both badges track one user action, and two flags could drift apart. Clear should also reset _hasRemindTimes to false. Otherwise a reused singleton, for example after leaving a guild or in tests, would carry the dismissed state into the next guild. I still need to confirm that opening the detail view actually calls SetRemindState. I also need to check that GUILD_DUNGEON_REMAIN and the button's ctRemind controller are recomputed afterwards, and not cached.

The test enters the world and clears the model, as if this character never tapped the button. It pushes a level-30 guild, since GuildDupOpenLv opens the dungeon at 30, with no sdstate, so the state is preparation. It makes the player leader and opens the info page. First it asserts ctRemind is 2, because preparation counts remain. Then it clicks btnDungeon and waits for GuildDungeonDetailView, then hides it. Finally it asserts the red state is false and ctRemind is 0. Cleanup hides the panel and pushes a delete-guild notification.